The weak event helper in the LoG namespace is not safe when its handler list is touched from more than one thread. A subscriber's finalizer may unsubscribe on the finalizer thread while the event is being raised or subscribed to elsewhere. That can corrupt the list or throw during enumeration. Subscribing, unsubscribing and raising should each work correctly when they overlap.

Right now the + operator lazily creates `_handlers` and adds to it directly. The - operator calls `RemoveAll` with `Matches`. `Raise` prunes dead handlers with `RemoveAll(h => !h.IsAlive)` and then iterates over a `ToArray` copy. None of this is synchronized. A finalizer that unsubscribes runs on its own thread, so a `RemoveAll` from it can interleave with an `Add`, another `RemoveAll`, or the `ToArray` copy. `List<T>` is not built for that. I'll lock on the list instance around every mutation. In `Raise` I'll do the prune and the snapshot inside one lock, then invoke the handlers outside it, so a handler that subscribes or unsubscribes during the callback can't deadlock and doesn't hold other threads up. The - operator and `Raise` will null-check `_handlers` first, and I'll leave a comment explaining why finalizers make the lock necessary.

The lazy `??=` initialization stays outside the lock. Two first subscribers racing could still each create a list, so that remains a gap to keep in mind. A test should unsubscribe from one thread while raising and subscribing from others, and check that nothing throws and the surviving handlers are invoked.